The UI test harness can queue an answer to the next modal dialog, but a test cannot tell whether that dialog ever appeared. A test that expects a message box, such as the refusal when removing the last magnifier set or the confirmation after Save Now, passes even when no box shows. Tests also have no way to fire a control's mouse or other events the way Windows Forms does. Both are needed to cover magnifier and set behaviour properly.

Right now `Answer` starts a 50 ms WinForms timer. The timer looks for a visible form whose type name matches, disposes itself, and runs the callback. It returns nothing, so the caller can't learn whether a match happened. I'll keep a local `answered` flag, set it just before invoking the callback, and return a `Func<bool>` closing over it. That way a test can assert `said()` after the click that should have produced the box. The `DialogResult` overload just passes that function through. Existing callers that ignore the return value keep working. I don't want an exception or a blocking wait here, because the dialog runs modally on the same thread, and a query after the fact fits that best.

For the magnifier tests I also need to drive mouse input: dragging, and wheel deltas built by the tests' `Mouse` helper. I'll add a `Raise` helper that finds the protected On… method on `Control` by name and by the exact argument type, then invokes it. The real event pipeline then runs, instead of the tests calling handlers directly. Tests should check the refusal path, where removing "Default" still leaves one set, and the confirmation after save.